When a ground vehicle clears its passengers without returning them to the pool, the removal mode it asks for is not the one the exit code is built to handle, so those passengers do not leave the vehicle the way they should. They should drop off with the falling exit. The colour helpers in this class also call lookup methods whose names are unclear. They should call the readable colour lookups that other vehicle code is moving to, so the class stays consistent with them.

In the passenger-clearing loop of GroundVehDetails, entries that are gone are dropped from Passengers. For the rest, the mode is Force when toPoolPassengers is true and MotoVisualRemove.Remove when it is false. The exit switch in VehicleDetails handles Standart, Force, StayStill and Fall. Standart and Fall go through the exit animation, Force snaps to the position with zero rotation, and StayStill keeps the current pose. Remove does not appear among those cases, so the non-pooling path probably gets no proper exit at all. I am choosing Fall over Standart because Character.OnDeath also exits with Fall, and a vehicle forcibly shedding its riders is closer to that than to a normal exit. That part is inference, and I still need to check whether any caller relies on the old value. I'm leaving the pooled path on Force so pooled characters still snap into place.

The three colour methods keep their logic and only switch to the readable lookups. ChangeRandomColor uses GetColorRandom and paints only when it returns true. SetColor uses IsHasColors as its guard. ChangeToSpecialColor uses GetColor. VehiclesMiscStaticData has to expose these names, and RandomVehicleColor and GarageController are moving to the same API. A test should check that clearing with toPoolPassengers false sends each remaining passenger through the Fall exit, and that clearing with true still uses Force.